Linked-model ("openmodel") fields misbehave in the content admin. The form posts the linked row IDs wrapped in commas, such as ",a,b,", and that string is stored as is, so the saved value is not a clean "a,b" list and it can drift as the content is edited again. Deleting linked-model rows also ignores the caller's choice: a delete from the list should put rows in the recycle bin, and a delete from the recycle bin should remove them for good. Both need to work so linked content stays consistent and recoverable.

When a form is saved, each field goes through ReadFormValue. For an openmodel field, the raw FormValue is passed both to the Arti_Openmodel entry added to Open and to Model_FieldTypeAndValueToSql. The view submits the list with leading and trailing commas, so the stored column ends up as ",a,b," instead of "a,b". I will trim the commas once, inside that openmodel branch, and write the trimmed string back into v.FormValue. That way the Open entry and the SQL parameter get the same clean list, and saving again gives the same result. Trimming only in the SQL step would leave Open with the padded string, and code that later reads Open would probably trip on it.

Deletion is wrong for two reasons. The method that deletes by ClassID and an optional ID list always calls DelWhere with true, so the caller's IsDel has no effect. DelWhere also has the flag backwards: it does the soft update (setting the isdel column to 1) only when IsDel is false. With true always passed in, every delete on this path removes the rows outright. I will pass IsDel through unchanged and make DelWhere soft-delete when IsDel is true and the model has an isdel column. The doc comment on Del also needs to say that IsDel true means recycle and false means permanent delete. If a model has no isdel column, it still falls through to a real delete.

Flipping the meaning in DelWhere affects every caller, so I need to check its other call sites and the Del/recycle pages. Each one should pass true for "send to the recycle bin" and false for "delete permanently". The page tests that post to Del.aspx with and without action=recycle probably need updating to the corrected meaning.

The test should cover these cases. Linked rows added through the field list are attached to the new content. Posting ",a,b," stores "a,b", and saving several more times leaves it unchanged. A plain delete sets IsDel to 1 and Restore sets it back to 0. Deleting from the recycle bin removes the row completely.